The prefab spawner class that places each GameItem's prefabs at its points is hard to read, because every Unity and collection type is written with its full namespace: UnityEngine.Transform, System.Collections.Generic.List<UnityEngine.Object>, UnityEngine.SceneManagement.SceneManager and so on. Signatures run long and the logic gets lost in them. The file should read like ordinary Unity code, in line with the other scripts getting the same cleanup. Nothing may change in behaviour, in what the inspector shows, or in serialized data, and the file must still compile with the same name resolution.

GamePrefabs is a MonoBehaviour with a lazy Instance that falls back to FindObjectOfType. It holds a list of GameItem entries. Each entry spawns prefabs into a container under the manager, either at all points or at a set count, and it keeps freePoints and spawned lists. Start reads car waypoints only when the active scene is "game", then runs the CheckPrefabs coroutine every 0.5 s. Find<T> and FindAll search the items. None of that is wrong. The trouble is that every type is fully qualified, so lines such as the Instantiate call in SpawnItem or the CreateNewWithParent signatures are mostly namespace noise. The same treatment is planned for DestroyManager, Food and GamePrefabsSO, so the files should end up consistent.

I'll add using directives for System.Collections, System.Collections.Generic, UnityEngine and UnityEngine.SceneManagement. Then I'll drop the prefixes throughout: MonoBehaviour, SerializeField, HideInInspector, Transform, GameObject, Quaternion, Vector3, YieldInstruction, WaitForSeconds, SceneManager, IEnumerator and List<T>. This is a purely textual change. Field names, attribute arguments and the Russian Prefix labels stay exactly as they are, so serialized scenes and the GamePrefabsSO asset keep binding. The inspector also looks the same.

Name resolution is the part to watch. The bare name Object appears in List<Object>, Object.Instantiate, Object.FindObjectOfType and the Find<T> constraint, and it has to resolve to UnityEngine.Object. It does so because System itself is not imported, only its Collections sub-namespaces. If I added a using for System, Object would become ambiguous with System.Object and the file would stop compiling. For that reason I'll leave System.Predicate<Object>, System.Serializable and the other System-qualified names written out in full, rather than importing System to shorten them. Aliasing Object = UnityEngine.Object would also work, but it adds a convention that no other script uses. Keeping System qualified is simpler and matches the approach the other files take.

IEnumerator also needs care. It must be the non-generic System.Collections.IEnumerator for StartCoroutine. Importing System.Collections provides exactly that, and the generic version does not clash because it needs a type argument. List<T> comes from System.Collections.Generic. Other names could collide with types from these namespaces, for example Random if something in the project defines it. I don't use any such names here, but I'll still check that the project has no custom types named Transform, Object or List that would now shadow or be shadowed.

The other scripts in this cleanup follow the same rules, with UnityEngine imported and System left unimported. Callers see the same public surface: items, the GameItem fields, CreateNewWithParent overloads, Find<T>, FindAll, Instance and Prefabs. Because of that, no call sites need to change. The Prefix and RequiredAbility attributes, QuaternionExtensions and the RandomItem extension live elsewhere, and they resolve as before because they were never qualified.

A test mostly has to confirm that nothing moved. The project should compile without ambiguity errors. Opening the scene should show the same GamePrefabs component values with no lost references. Entering play mode should spawn items at their points with the same tag rule, where an empty tag leaves the prefab's tag alone. The 0.5 s check coroutine should still run, and in the "game" scene carPoints should still fill from carPointsContainer. CreateNewWithParent should still return null when the prefab lacks the requested component at its root.